The inventory list control's 16-pixel tag icon list has an unclear suffix in its name, imageList16WELBETO. Related forms use similar names for their 32- and 64-pixel tag lists. The suffix says nothing about what the list holds, and it makes the designer code and its resources harder to read and search. Please give these image lists plain descriptive names, consistently across the library and the demo form. The control must still show the same five tag icons, in the same slots, in both the small and large icon views.

Today the control declares a private ImageList field called imageList16WELBETO and creates it in InitializeComponent with this.components as its container. The list's ImageStream is loaded from the form resources under the key "imageList16WELBETO.ImageStream". The code then calls RFID_LIB.TagIcons.Fill with size 16 and the Orange, Peach, Grey, Turquoise and Black colours, sets TransparentColor, and names slots 0 to 4 from "Tag-icon-orange-WEB.png" through "Tag-icon-black-WEB.png". The same list is assigned to both invList.LargeImageList and invList.SmallImageList. Nothing is wrong with how it behaves. The only problem is the name: the suffix is unclear, and it shows up in every reference and in the resource key.

I am renaming the field to imageList16 rather than adding a second, well-named field or wrapping the old one in a property. An alias would leave the odd name in the designer code and in the resources, which defeats the purpose. The field is private, so no outside caller depends on it. The demo form has the same pattern and gets the same name. Another library form has imageList64WELBETO and imageList32WELBETO, and there I am using imageList64Tags and imageList32Tags. That form already has a field called imageList32, so a bare size name would collide with it.

The part that needs care is the resource key. InitializeComponent looks the stream up by the string "imageList16.ImageStream" after the rename. The matching resource file entry therefore has to be renamed too, or GetObject will return null. I haven't checked what happens to the list in that case. It probably comes back empty until TagIcons.Fill runs, and whether Fill alone produces five images before SetKeyName is called on slots 0 to 4 still needs a look. Renaming the resource entry avoids the question entirely.

Beyond this control, the demo form's designer file and its resource file need the same rename. So does the other library form's designer code and its resources for both the 64- and 32-pixel lists. I also need to search each form's hand-written code-behind for any use of the old names, such as code that swaps image lists or picks icons by index. In this control I keep the designer comment header in step with the field name so the Windows Forms designer round-trips cleanly. I leave the call order, the colour arguments and the key names exactly as they are, so this stays a pure rename with no visual change.

A test should construct the control and check three things. Both invList.SmallImageList and invList.LargeImageList refer to the same ImageList instance. That list holds five images. Its keys read "Tag-icon-orange-WEB.png", "Tag-icon-peach-WEB.png", "Tag-icon-grey-WEB.png", "Tag-icon-turqoise-WEB.png" and "Tag-icon-black-WEB.png" in that order. A similar check, with each form's own keys, on the demo form and the 32/64-pixel form would catch a missed resource rename, and a text search for "WELBETO" across the solution should come back empty.